When a filter's transformers fail, asking which transformer errored can itself throw if the failing position is outside the transformer list or the list is missing. That hides the original error. The error report should still name a transformer, or say "unknown". Also, condition results from a previous run should not carry over into the next run.

Right now GetTransformerThatErrored indexes this.Setting.Transformers[i] directly and casts the result to Settings.ITransformerAction. If Transformers is null, or i is negative or at or beyond Count, the lookup throws while we are trying to describe an earlier failure. The existing null check on the transformer only helps when the slot holds null. I'll guard the lookup: null list, i below zero, or i not below Count all yield null, so the method takes its existing null-transformer path. I'm matching the guard being added for the same lookup in the transformers class so the two stay consistent.

Separately, FunctionTransform passes ConditionResults into TransformersDefault.FunctionTransform without clearing it, so results probably pile up if the function runs again. I'll clear it first. Tests should cover an out-of-range i, a null Transformers list, and running FunctionTransform twice without stale results carrying over.